The Mechanical automation sources carry stale using directives and aliases. These include an unused `Melmedex.ACT.Mechanical.Interfaces` import and a `Material` alias that points back into `Melmedex.ACT.Automation.Mechanical`. They clutter the files and can cause ambiguous name lookups. I want them cleaned out without changing behavior.

This file imports `Melmedex.ACT.Mechanical.Interfaces` and defines `Material` as an alias for `Melmedex.ACT.Automation.Mechanical.Material`. The file already lives in the `Melmedex.ACT.Automation.Mechanical` namespace, so plain `Material` probably resolves to that type through the enclosing namespace anyway. That makes the alias redundant. The Interfaces import looks unused here, as it does in several boundary-condition files getting the same cleanup. Both directives should go. I am keeping the `Duration` alias, because it most likely resolves a real ambiguity with another `Duration` type.

The risk is that removing the alias lets `Material` bind to something else. `Melmedex.ACT.Interfaces.Material` is still imported, and it probably needs a look for a type that would clash. The compiler should settle it. A clean build, with no new ambiguity errors or changed overload resolution, is the check that matters, since this file should behave exactly as before.